On the auto-config page, once a plan has been validated, the licence's node cap no longer takes effect: every changed device is still applied, even those past the cap. Rows beyond the cap should be marked over capacity and left out, whether or not the plan has been validated.

NodeCapacityGate walks the plan's devices in order and counts only rows whose verdict is ChangedOk or Warning. The first maxNodes of those are kept, and the rest become OverCapacity. Validation, however, marks changed rows Ready rather than ChangedOk, so on a validated plan those rows are skipped entirely. None of them count toward the cap and none become OverCapacity. The gate works on an unvalidated plan and silently does nothing on a validated one.

I'll have the gate treat Ready the same as ChangedOk and Warning, with a short comment explaining why. That is simpler than remapping verdicts before gating, and it keeps the existing plan-order rule and the rule that maxNodes 0 marks every such row OverCapacity. Null rows and rows with other verdicts, such as Blocked, are still passed over. The test should build and validate three units, apply a cap of 2 as the page does, and check the verdicts in order: Ready, Ready, then OverCapacity for the third.